When a linked account is forgotten, the subscription view still keeps the referral web link from the old session, so stale account data stays visible after the wipe. Forgetting the account should clear every session-backed field, including that link.

ForgetAccountData resets the linked flags, subscriptions, referral code and link, balance, top-up URL and name, then clears Main.AccountNames. It misses TgReferralWebLink, so that value survives the wipe and can still show. The fix is to reset it to an empty string alongside TgReferralLink. Any other session-backed property I add later needs the same treatment here.

While I'm in this method, I'll make two small clean-ups. I'll mark it explicitly private. I'll also write the fire-and-forget call to SyncNamesAsync as a discard assignment. That keeps the call unawaited on purpose, as the comment says, so the wipe returns before the sync ends, and the discard silences the unobserved-task warning. SyncNamesAsync catches CoreException itself. Awaiting it would change the timing, so I won't. A test should check that after ForgetAccountData, TgReferralWebLink and the other account fields are empty and TgLinked is false.